In the DOSelector code, several local variables and parameters have throwaway names: `parent1`, `m_`, `mi`, `sub2`, `submodule2`, `list2`, `bac`, `_owner`, and a private factory method `_create`. Readers have to trace each one to learn what it holds. This makes the selector logic harder to review and maintain. Rename them to descriptive names that follow the usual C# conventions, with no change in behaviour.

In this file, `GetBrowsables` takes a `DeviceObject parent1`. The only use is inside the three branches that build a `TorqueNormModule`: when the parent is non-null, its `FirstAncestor` is copied onto the new module. There is only one parent parameter in the method, so the "1" suffix tells the reader nothing and suggests a second parent exists. I am renaming it to `parent`. That fits the sibling `GetBrowsables` in the other selector, which has the same shape, and the output-module code that already uses `parent` with `FirstAncestor`.

Because the change is purely a rename, the method signature stays private and the parameter type and position do not change. Callers pass the argument by position, so they probably need no edits, but I still want to check for any named-argument call sites that use `parent1:`. I should also confirm that no field or local called `parent` already exists in `GetBrowsables` and would be shadowed or cause a clash. From the body, the only related name is `addressParent`, which belongs to a different method. The same pass goes through the related files. `m_`/`mi` become `output`/`input`, `sub2` becomes `torqueElement` (it is the linked element with telegram 750), `submodule2` becomes `element`, `list2` becomes `modulesSet`, `bac` becomes `browsables`, `_owner` becomes `owner`, and `_create` becomes `Create`.

No new test is needed to pin down new behaviour. The existing selector tests should pass unchanged. The build itself is the main check that every reference was updated together.